When a RalveZo download cannot set the AI function blocks out of service, the DTM shows "Failed to set AI Function Blocks to OOS" but then does not stop cleanly. The download should end right after that message, report failure, not write the parameters, and not add a generic "Downloading data to device failed" error.

Today, when the result at ExecPos7 is unsuccessful, the hook shows the OOS error message, yields and waits for response 8. On resume it reaches ExecPos8, which simply does goto Finished. As the existing comment admits, that path sets no sequence error and no ErrorHandled. What Finished then does still needs a look, but the download probably carries on or ends with the wrong outcome. The paths after the lock messages (resume positions 2, 3 and 6) already share ExecPosLocked, which probably handles the stop correctly. So I will send this failure there too, rather than setting the flags a second time here.

Both entry points have to agree. On the first pass, after setting BreakAfterYield, the failure branch jumps to ExecPosLocked. On resume, case 8 joins the locked group in the switch, and the ExecPos8 label goes away. The success path still reaches goto Finished. A test should set a block's target-mode record read-only and check three things: the run returns false, the OOS message appears, and "Downloading data to device failed" does not.